The game rules object still lacks sections that the rest of the game now needs: built-in ships, factions, resources, nuggets, doodads, nebulas, career and build-battle mode settings, effect buckets, music, codex and the indicator material. Code also has no way to find a resource, doodad, faction, nebula type or planet style by its ID. Saves have no stable way to name a hit effect that should resume. All of this should be read from the rules data and be reachable from the rules. Gameplay-relevant parts must count toward the rules hash, so peers with different rules are caught.

Today the rules object is filled by one reflective read. Before that read, the constructor places the ship, bullet and ammo dictionaries into the serial state as custom objects. Those rule types add themselves to their table as they are built, so lookups by ID work once the read ends. Fields marked with both Serialize and PortableHash feed the rules hash that peers compare. Fields with Serialize alone are loaded but do not count toward the hash.

The new sections go in as plain serialized fields. I mark the gameplay ones with PortableHash: built-in ships, factions, resources, nuggets, doodads, nebulas, and the career and build-battle settings. A mismatch in any of these would make lockstep peers drift. Effect buckets, music, codex and the indicator material only affect presentation, so they stay out of the hash. Music especially has to stay out, because a mod can replace it after load. Resources are kept as a list because the game lists them in rules-file order, and the doc comment should say so.

For lookups I follow the existing pattern rather than building tables from the lists afterwards. Resource, doodad and nebula-type rules probably each need a constructor that adds itself to its table, like ship rules do. That way the table covers every instance read anywhere in the data, not only the top-level list. For doodads this also lets each one register under its OtherIDs as well as its ID. Those other rule classes still need checking to confirm they do this. Factions are the exception. They exist only in the Factions list, so I build their table after the read with Add, which throws on a duplicate ID rather than letting one ID quietly resolve to two factions. Planet styles already live in Planets.Styles, so their getter just indexes that.

Hit effects have no authored ID. I give each one a number, starting from 1, in the order it is read, and key its table by int. The HitEffectRules constructor assigns the number and registers under a lock, since it takes the count and then inserts. Effects built outside a rules read find no table, keep 0, and are not listed. This number holds only across runs of the same rules. A save made with other rules may name a number that does not exist, so the lookup is a Try method that returns false instead of throwing. Resources and doodads also get Try variants, since saved or modded data can name one that is missing. The other getters throw, as the existing ones do.

The using list changes as well. I need the namespaces of the new rule types, plus System.Diagnostics.CodeAnalysis for MaybeNullWhen on the out parameters. Garvetix.Nodes no longer seems needed here, but I should confirm nothing in the file still uses it. The rules data files must also gain the new sections, or the reflective read will leave these fields null.

Tests should check several things. Hit effect IDs should start at 1 and follow reading order, and the Try lookup should return false for 0 and for a number past the last effect. A doodad should resolve through each of its OtherIDs. A duplicate faction ID should throw while the rules load. Changing a hashed section such as a faction should change the rules hash, while changing music or the codex should not.